When the hub's controller is destroyed, its sign-in callback stays attached to the app's sign-in-completed event. If sign-in completes afterwards, the stale callback still runs against a dead object and hooks a scene-load handler that nothing will ever remove. The hub should stop listening for sign-in once it is gone, so these handlers do not leak or pile up across scene reloads.

Right now HubController.Start combines an anonymous UnityAction into HCommon.App.OnSignInCompleted. When that fires, it sets loadingActionIsSet and adds PrepareWalletSave to HFramework.Scenes.OnSceneLoaded. OnDestroy only undoes the scene-load part, and only when the game is not quitting and loadingActionIsSet is true. The sign-in delegate is never removed. It is an anonymous delegate, so a fresh `new UnityAction(delegate {...})` in OnDestroy would not compare equal and could not remove it. The fix is to keep the exact instance in a field and hand that same instance to Delegate.Remove in OnDestroy. The existing PrepareWalletSave removal works differently: a method-group delegate on the same target compares equal, so that part can stay as it is.

I do the sign-in removal before the IsQuitting/loadingActionIsSet guard, so it always runs. Removing a delegate that is not in the list, or removing from a null list, is a no-op, so it is harmless. A test should create and destroy the controller, fire OnSignInCompleted, and check that OnSceneLoaded gains no PrepareWalletSave handler. It should also check that repeated create/destroy cycles do not pile up sign-in subscribers. Other components that subscribe anonymously the same way probably need the same look.